The OnGUI dispatch in MainMenu copies `state` into a throwaway local `b` before comparing it against screen ids. The menu should branch on `state` directly, with the same screens drawn as before. The indirection adds noise and hides which field drives the menu.

Right now OnGUI sets mousePos and center, then assigns `var b = state;` and runs an if/else chain. It calls DrawMainMenu for 2, DrawOptionsMenu for 21, DrawGameOptionsMenu for 211, DrawGraphicsOptionsMenu for 212 and DrawControlsOptionsMenu for 214. Any other id draws nothing, as the comment says. The local is assigned once and never changes before the chain runs, so comparing `state` itself in each branch gives the same result. The chain is an else-if, so at most one Draw method runs. Reassigning state inside that method cannot make a second branch fire in the same pass. I am cleaning up Login's OnGUI the same way, along with dropping empty constructors and empty Main methods elsewhere.

I am keeping the if/else form rather than turning it into a switch. That keeps the edit small, and the unhandled ids such as 213 still fall through silently. A test should check that each of the five ids draws its own screen, and that an id with no branch draws nothing.